The cell-value converter is written in a verbose, dated style. It has a redundant null check before an int type test, a separate cast, and an unnecessary cast of CellGrid to BindableObject. Tidy it so it reads clearly and behaves the same.

Convert first checks that value is not null and is an int, then casts it to int on a separate line. The "is int" test already rules out null, so the null check adds nothing. A pattern-matching "is int valueToCompare" covers both steps at once and gives the same variable. The rule that zero never counts as a match stays as it is.

The line that reads the view model casts cellGrid to BindableObject before reading BindingContext. Since CellGrid is used as a Xamarin.Forms element, BindingContext is probably inherited, so the member can be read on cellGrid directly. I'll confirm that CellGrid really derives from BindableObject and doesn't hide BindingContext with a member of its own. If it did, the result could differ.

This is purely a readability cleanup. A test should check that null, non-int and zero values give the same results as before, and that a value equal to viewModel.Value still matches.